When a purchase is deleted in ReporteCompras, the next purchase gets the same ticket number again. The ticket is also sent as the transactionCode of a PagoEfectivo CIP, and a bare number can be mistaken for a CDR order's number. Each purchase needs a ticket that has never been given before and cannot be confused with a CDR order number.

RegistrarCompraAndDetalle now takes the highest existing ticket with MAX(CAST(Ticket AS INTEGER)), adds one, and never goes below 100001. Because the number comes from the rows still in Compra, deleting the latest purchase frees its number, and the next purchase reuses it. Now that the PagoEfectivo flow registers the ticket as the CIP's transactionCode, a reused number could tie a paid CIP to the wrong purchase. A plain number could also be read as a CDR order number when the payment notification arrives.

I want a counter that does not depend on Compra. I'll insert a row into a dedicated NumeroTicket table inside the same transaction and use 100000 + last_insert_rowid(), prefixed with "T". The prefix keeps tickets apart from CDR numbers. It also makes the old MAX-CAST approach unusable, since casting "T…" to an integer gives 0 in SQLite. The counter table has to exist in the schema, and it should probably be seeded past any existing numeric tickets. Rows must never be deleted from it, or rowids could repeat. Other code that parses the ticket as a number needs a look. The test should delete a purchase through EliminarCompra, buy again, and check that the new ticket differs from the deleted one.